The payment notice ("odeme-bildirimi") adds every listed row into its total, including rows already paid, which can be listed when the latest period is shown as a fallback. A client who has paid everything is then asked for that money again. The total and the amount-in-words line should count only unpaid rows.

Right now the loop over `odenmemis` adds `tahakkuk_tutari` to `toplam` for every row. The old comment says it counts every listed row and that it includes paid rows from the fallback period. When a taxpayer has paid everything, the document still lists the latest period, which is fine. But it sums those rows too, so the total and the amount-in-words note below both demand money that is already settled. I'll keep listing the rows, since the document should still show them with their "Ödendi" status, and skip only rows whose `durum` is "odendi" when summing. Filtering the rows out of the list would also drop that context, so I'm not doing that. The due-date fallback stays as it is.

A test should mark all of a taxpayer's `donem_is` rows as paid and regenerate the PDF. It should then assert that "Ödendi" still appears and that the words line reads "Yalnız sıfır Türk lirası." Partly paid cases should also sum only the unpaid amounts.